The online block code in this file no longer lines up with the types it works with. The block type on an online OAM block, the block type in a block's general source data, the block class that header and block access expect, and the type a BlockID takes are now separate types. Today the file passes one where another is expected, so it cannot build. I want it to build again and to behave exactly as before: reading headers and blocks, priority ordering, type filtering and library-part lookup should all give the same results for every block kind.

Right now this class feeds block types straight between layers that used to share one type. An IOamBlock's Type goes into AccessHeader, into KeyValuePair<BlockClass, int> keys for the priority checks, into the ignore-type filter, and into the subtype lookup on ISubtypeIdentifier. IGeneralBlockSourceData.BlockType goes into both AccessHeader and GetOnlineBlock. The block type a library part returns goes into a BlockID. All of these assumed one shared type. Now the OAM block type, the block class and the source-data block type are distinct, so each of these calls is a type mismatch.

I will convert explicitly wherever a value crosses from one layer to another. I will not widen signatures or add overloads. The access interface (IOnlineClassicBlockAccess) and the priority and filter collections are keyed by BlockClass, so OAM types and source-data types become BlockClass there. GetOnlineBlock in this class probably takes the OAM type now, so source-data types and BlockClass values become the OAM type before that call. The one call that passes oamBlock.Type straight through, in the header-reading loop, can stay as it is. A library part's block type needs converting into what BlockID accepts, and the header-building path needs converting into BlockClass for PlcLibraryPartInformation. Keeping each layer's own type, and converting at the edge, makes it clear which domain each value belongs to. Collapsing the types back together would undo the split that other files now depend on.

The main correctness risk is equality. The priority list, IsOamBlockInList and the pre-count in the batching code all call Contains on KeyValuePair<BlockClass, int>. The caller builds these keys, so converting the OAM type must produce the same BlockClass value the caller uses, or prioritised blocks will quietly fall into normal batches. The ignore filter has the same issue. The library-part loop is similar: it stores entries in Dictionary under (int)(uint) of a BlockID. If the conversion to the BlockID type changes the numeric value, library parts will land under keys that no longer overwrite the postponed block's entry. I need to check that the conversions map one to one, with no lossy default for unusual kinds.

The switch in the library-element lookup still branches on oamBlock.Type directly. Its case labels have to be values of the OAM type. I need to look at that switch, and at the AsString() subtype fallback that now starts from the converted typeClass.

Other places need the same treatment. These include the sibling online services for the PLC connection and the memory card, the download-preparation code that calls IsBlockInMasterBlocksList, GetBlockObject and AccessHeader, and the delete path that calls Blocks.Delete. There, the source-data block type has to become the OAM type or the block class, depending on the call. A missing namespace import may also need adding so the extensions resolve.

For tests, I want to check several things. A block on the priority list is still counted and read in the high-priority batch. An ignored block class is still filtered out of header reading. Header-only and upload reads reach AccessHeader and AccessBlock with the right class. After postponed library elements are resolved, the library part sits under the same integer key the BlockID produced before. These should be covered for each block kind the conversions handle.